The internet search buttons always launch Internet Explorer from a fixed path, and Help > Manual always opens Manual.rtf with whatever program is associated with .rtf. Users who set the BROWSER environment variable should get their chosen browser for both the search pages and the manual.

Right now mnuManual_Click sets StartInfo.FileName to BaseDirectory & "Manual.rtf" and relies on UseShellExecute to find the .rtf handler. The search buttons hardcode the iexplore.exe path. I want one helper in the Helper module that returns BROWSER when it is set and a given fallback when it is not. The search buttons pass iexplore.exe as their fallback. The manual passes the manual's own path as its fallback, so the shell-execute behaviour is unchanged when BROWSER is unset.

For the manual, when BROWSER is set, FileName becomes the browser and the manual path must go into Arguments. I decide which case applies by checking whether the returned name differs from the manual path. A fixed fallback path is simpler than looking up the default browser, and it leaves existing behaviour alone. The manual path is passed unquoted. That is probably worth checking for install folders that contain spaces.

A test should point BROWSER at a stub that logs what it receives. It should check that Last.fm and RateYourMusic get the escaped artist URLs and that the manual gets its full path. It should then clear the variable.